On the TV and radio channel list, a station whose cover path has no file extension (for example "/Upload/tv/fm3") does not get a usable cover. The path should be kept whole and turned into the full site address, the same way covers with extensions are, so such stations show their own artwork instead of a broken or mangled image.

The channel list builds each cover address from the station's S4 path. The test already shows two rules. An empty S4 falls back to the app's own BRATEVEX.png, and no "_s.jpg" variant may appear. So the cover code probably rewrites the part of the path around its last dot. I need to check how it finds that dot. If it takes the index of the last "." without checking for -1, a dotless path would be cut wrongly or would throw. Either way the station ends up with no cover or a bad one. The fix is to handle the no-dot case on its own and keep the path as it is. I do not want to append a made-up extension, because the server path is all we know. The path should still get the same site prefix as every other cover.

For the test, I am adding a second station with Id 14, S4 "/Upload/tv/fm3", kind "广播频率". It goes in next to the empty-cover station inside the same ServerEdit. The test should assert that the screen contains exactly "https://www.newsportal.example/newsapp/Upload/tv/fm3". That pins both the untouched path and the prefix. The existing checks on the other covers, the fallback image and the missing "_s.jpg" stay the same.